Our scene-building helpers are duplicated across scene files. Building a labelled quad element exists three times: the generic element helper in the menu options scene, the push-button helper in SceneKit, and the Shop's top-level button. Creating the scene's music object also exists twice, with slightly different docs and construction. Each copy sets the same position, size, material and label, so a fix to one quietly misses the others. I want one shared way to build a labelled element, child or top-level, and one music helper, with every scene using them and behaviour unchanged.

In MenuOptions, Element<T> creates an object under the parent with the parent's tag. It copies the parent's isEnabled, sets relPos, a blank material, a 0.3 by 0.1 screen-relative size, and always adds a Text label. SceneKit.Button repeats that body for SimplePushButton, adds elemData1, and skips the label when it is null. ShopScene.TopButton does the same again for a parentless, disabled, explicitly tagged button, which the epilogue scene uses. The same block exists in three places, and the label rule already differs between them.

I'll move the generic builder into SceneKit as the one implementation, with an optional tag for the parentless case. With a parent, it takes the parent's tag and enabled state. Without one, it is top-level, hidden, and tagged with the given tag. Button then becomes a thin wrapper that only sets elemData1. I'm putting it in SceneKit rather than keeping MenuOptions.Element, because SceneKit is already the shared kit and it removes the odd dependency of the epilogue on ShopScene. Here I delete Element and point the BtnDifficulty call at SceneKit. The buttons scene's MenuOptions.Element calls and the epilogue's TopButton call need the same switch. For music, I keep MenuOptions.Music, widen its comment to cover the fade and the "unless the scene has one" guard, and have the Shop call it instead of its own copy.

One edge case is the label. The old Element always made a label, while the shared one skips it for null. BtnDifficulty passes an empty string, not null, so its label object should still appear. A test should check that a child element inherits the parent's tag and enabled state, that a parentless one has no parent, is disabled and carries the given tag, that a null label makes no child text, and that Button still sets elemData1.